A list entry is either a bare word or "word | status" after a failed fetch, and three places turn an entry back into the word: the fetch-all loop, the step that moves to the next word, and the loop that looks each word up in the dataset. Each repeats the same string handling, so any fix to one can miss the others. The rule should live in one place and behave exactly as it does now.

Three spots recover the word from a list entry, all the same way. Two set `curWord` while fetching: the loop over `listBox1.Items` and the code that advances `num` once a word is received. The third is the `foreach` that calls `ds.Words.FindBywordwordset(str, "root")`. Each takes the item's `ToString()`. If `IndexOf('|')` is greater than 1, it keeps the text up to the character just before the pipe, so the space in "word | status" is dropped. Otherwise it keeps the whole string. Nothing is wrong today, but the three copies could drift apart.

I'll add one private static helper holding the rule, with a short comment giving the two entry formats, and have all three callers use it. It needs no instance state, so static fits. I could instead store richer objects in the list box and keep the status apart from the word. That would touch how failures are written into the list and how the list is shown, which goes well beyond removing duplication.

The helper must match the current condition exactly. A pipe at index 0 or 1 leaves the string whole, and the cut always drops one character before the pipe. So an entry like "ab|x" gives "a", the same as now. That quirk deserves a separate look, but this refactor shouldn't change behaviour. A test should pin down that "word | status" gives "word", a bare word comes back unchanged, and entries with a pipe at index 0 or 1 stay whole.